Group limits are written as bare numbers in many UI screens: the member cap of 20, group names of 3 to 31 characters, and tags of 2 to 4 characters. The same is true of username length limits. If a limit changes, every screen has to be found and edited by hand, and they can drift apart. Each limit should be defined once and shared by every screen.

In this group view, the maximum-members label is set from a literal 20, and the edit validation in the same class checks the trimmed name length against 3 and 31 and the tag length against 2 and 4. Both checks show an i18n error dialog and return early. The same numbers are repeated in the create-group screen, the applicant view, the group list entry, the profile "groupMembers: n/20" text in several visitors, and the group search button's 31-character cap. I plan to move these limits onto Group as MAX_MEMBERS, MIN/MAX_NAME_LENGTH and MIN/MAX_TAG_LENGTH. I am putting them on Group rather than on each screen so that create and edit share one rule.

The comparisons keep exactly the same form (less than min, greater than max), so inclusive bounds behave as before. The nearby comments should describe the fixed maximum without hard-coding it. Username limits belong on User, and the challenge sector offset belongs in Constants. A test should pin each constant's value, including the boundaries 3/31 and 2/4 being accepted.